The soldier AI has several faults that show up in play. A soldier facing well away from the player still "sees" them once they are far enough off. Each sighting starts another AI loop, so the soldier fires far too often. Hearing a new sound can be forgotten early because an older timer clears it. Searching for open space or a hiding spot can freeze the game when no free spot exists along the ray. A soldier moving diagonally can drop to idle as if blocked. Vision, firing rate, hearing memory and movement should behave consistently, and the game must never hang.

The vision check compares Vector3.Dot(fromCone, toplayer) against VisionConeCosine, but toplayer is not normalized. The dot product therefore grows with distance, and a player far away and well outside the cone still passes. Normalizing toplayer makes the test a real angle comparison. A zero-length toplayer normalizes to zero, which fails the test, and that is acceptable. When the soldier does see the player, it calls Invoke("EnemyAIActive", ...) every time. The AI loop keeps itself alive, so each later sighting adds a parallel loop, and the firing rate multiplies. Guarding the call with IsInvoking("EnemyAIActive") keeps it to one loop. I prefer this to CancelInvoke plus re-invoke, because that would only delay a loop that is already running.

The sound handler has the opposite problem. It schedules ForgetThatSoundWasHeard on every new sound. An earlier pending call can then clear the memory of a newer sound after only a few seconds. Here the right behaviour is to restart the timer, so I cancel any pending ForgetThatSoundWasHeard before invoking it again. That matches what I am doing in EnemyController for ForgetIfSoundWasHeard.

Two while loops step along a ray in 0.05 increments until an OverlapSphere of 0.6 finds nothing but layer 9. If the space is never clear, for example inside a large collider, they never end and the frame hangs. I bound both by RangeOfView. One is the blind-search loop on blindIncreament, the other is the hide-location loop on PointAlongRay. Searching beyond what the soldier can see makes no sense anyway. When the bound is hit, the loop exits with hitColliders still non-empty. I still need to check what the code after each loop does with that point, but it should at least give a point at the range limit rather than a hang.

The blocked check uses (vel.x + vel.z) == 0. That also matches diagonal motion where x and z cancel, such as equal and opposite values, and the soldier then drops to idle while actually moving. Requiring both components to be zero fixes it. Tests should cover several things. A player outside the cone at distance must not be seen, and after turning toward them the soldier fires with gaps that fit a single loop. Search and hide must return in a level where open space never appears along the ray. A repeated sound must be remembered for the full interval.